In the GSM01010 approver screen, Save and Cancel for the approver can still be clicked while a replacement row is being edited. Saving or cancelling the approver mid-edit can leave the replacement grid in an inconsistent state. Both should stay disabled until the replacement row is committed or left.

The existing GSM01010Tests case fills in a replacement row: the temporary flag, a start date of 2025-01-01 and an end date of 2025-01-31. It then leaves the row by setting loReplacement.CurrentRow to Nothing, clicks btnSave and checks the stored replacement against the database. Nothing in it checks the approver's buttons while the replacement row is still open. Because of that, the form could let the user save or cancel the approver with the grid row half-edited and the test would still pass.

My plan is to add a single assertion at the point where the row has been filled but not yet left, and assert that btnSave and btnCancel are both disabled. I assert on both buttons, so if either one is enabled the assertion fails. I place it inside this existing flow rather than writing a new test, because this flow already builds the exact state I need. The check after leaving the row still proves that the data persists. Whether the form itself needs a change to disable the buttons during the row edit is something I still need to confirm in the form code.